Code that works with GlobalViewItem reads the element type through the ElementType member. It should read it through TypeIDExtern instead, in the same way as the type-classification helpers on GlobalViewItem. This matters for the LED test display switch and the Earthing check during the settings reset. These must stay in step with the rest of the code, or they could act on a different type than the one the item reports.

Right now this file reads the type from testGVI.ElementType. It does so in the switch that picks the LED test display state, such as BackHome setting ledSetBackHome. The reset loop also reads gVI.ElementType to decide the Earthing flag. It passes that flag to UploadSettingsFromConfig and ComputeMinMaxValues. The helpers IsElementType_Protocol, IsElementType_AddOn, IsElementType_QUADANOR and the rest are being moved to TypeIDExtern. If this file kept reading ElementType, two parts of the code would ask about the item's type through different members.

The fix is to read TypeIDExtern at all three call sites. The case labels and the comparisons against GlobalViewItem.ElementType values stay the same. That keeps both sides of each comparison in the same enum domain. I still need to check whether the ElementType member is being removed, because any other readers would need the same update. A test should check that an Earthing item is reset with the Earthing flag set. It should also check that a BackHome item gets the ledSetBackHome LED state.